When the shop opens directly from the front desk, the sidebar inventory does not show the player's owned fabric pieces and accessories. Its lists stay stale until something else triggers a refresh. The shop should list everything owned as soon as it opens.

In SidebarInventory, the shop case of the mode switch sets the available tabs to Fabric and Accessory, selects the Fabric tab and marks the sidebar interactable. It does not rebuild `_fabricItems` or `_accessoryButtons`. So when the player enters the shop straight from the front desk, probably nothing else has repopulated those lists, and they still hold whatever was there before. The simplest fix is to call RefreshFabrics and RefreshAccessories in that same shop branch. Doing it when the mode is entered covers every route into the shop, so each caller does not have to remember to refresh. Separately, RefreshPatternEmptyStatus returns early at the first active pattern button without updating the blank indicator. I want UpdateBlankIndicator to run on that path as well.

In ShopTests, right after the frame in which the shop comes up, I should assert that the counts in `_fabricItems` and `_accessoryButtons` match `progress.ownedFabricPieces` and `progress.ownedAccessories`. That pins down the front-desk path before any bolt hover or tab change happens.